With guilds turned off in the config, the mod's other in-game screens don't draw at all, because the component that hosts their OnGUI is only created when guilds are enabled. Every non-guild screen should keep working whether or not guilds are on.

At the moment the plugin adds Guilds.GuildRuntime to its gameObject only inside the branch that runs when guilds are enabled. That branch also applies the guild patch classes and calls ConfigReload.Watch. GuildRuntime is not just guild code, though. It hosts the OnGUI for every other screen. So a player who turns guilds off in the config also loses those screens, and the only sign of it is the log line "Guilds are turned off in the config."

The smallest fix is to move the AddComponent call out of the if/else so it runs whichever branch is taken. I'll add a short comment explaining why, so nobody puts it back in the guild branch. I'm not moving the screen hosting into a new component. That would mean changing every screen that currently draws through GuildRuntime, which is a much larger job. The patching and the config watch stay guild-only.

One thing still needs checking. GuildRuntime's own guild drawing and update work have to cope with guilds being off, since its guild patches were never applied in that case. That work should probably bail out early when there is no guild state.

A test should boot with guilds disabled and assert that a non-guild screen still draws.